The EFD-Contribuições file we generate is inconsistent with the layout rules in three places. For companies outside the Lucro Real regime, register 0110 leaves the cumulative-regime criterion empty instead of declaring accrual basis with detailed document listing. C010 declares consolidated bookkeeping even though we report note by note. Revenue without PIS/COFINS debit is only totalled for consumer notes, so the summary blocks understate it whenever there are sales to companies. The file needs to be correct and complete.

Right now 0110 is written with the indEscrituracao code, then "1" twice only when regimeReal, and always an empty fourth field. That fourth field is the cumulative-regime criterion. For a non-Lucro-Real company on the cumulative regime it has to be filled, and we book by competence with document-level detail, so it should be "9" in that case and stay empty for Lucro Real. The C010 indicator is hard-coded "1", which means consolidated bookkeeping. But the loop over notas emits each document individually, so "2", the individualized option, is what matches what we actually produce.

The revenue accumulation is the more substantive bug. Inside the item loop, a taxable CST adds to baseTributada/pisTotal and baseTributavelC/cofinsTotal. A non-taxable CST only reaches AcumRecSemDebito when consumidor is true. Non-taxed items on B2B notes therefore vanish from pisNaoTrib and cofinsNaoTrib, which probably feed the M400/M800-style detail of revenue without contribution. The fix is simply to drop the consumidor guard so every non-taxable item accumulates by its CST. I don't want a separate accumulator for company notes, because the reporting obligation doesn't depend on who the buyer is. I still need to check that the `!consumidor` block further down doesn't accumulate the same values again, which would double count.

Tests should cover several things. A presumido company should get "9" in the last 0110 field, and a Lucro Real company should get it empty. C010 should carry "2". A non-consumer note containing an exempt or zero-rate item should increase the non-taxed totals by VlItem under its CST, for PIS and COFINS independently. A mixed note should keep taxed items out of those totals.